The plugin's UI forms get their strings, font and right-to-left setting from a localization class called BelreLio. Nobody can tell from that name what the class does, so anyone reading the forms has to look it up first. Give it a name that says it handles localization and update every form that uses it, including the lookup dialog, with no change in behaviour.

The lookup form reaches the localization class in two places today. Its constructor calls SetR2LOrL2R(BelreLio.localeID). Its text-initialization method sets the title, description label, column header and OK/Cancel buttons through BelreLio.Instance.Loc, and builds the font from BelreLio.FontStyle and BelreLio.FontSize. The name BelreLio is unclear, and the same calls are spread across the other UI forms: the property-settings form, the file-name input form, the detail-settings wizard, and calls to TorvidexMessageBox.Show that pass localeID. I am renaming the class to Localizer, a name that states its job. I am not wrapping it in an alias or adding a forwarding type, because that would leave two names for one thing.

The rename is purely mechanical. The Loc keys such as "Look up" and "Select the value of [{0}]:" stay exactly the same, so the language files are unaffected. Instance, localeID, FontStyle and FontSize keep their names. Every reference in the project has to move in the same change, or the build breaks, so I still need to search for any remaining BelreLio uses outside the UI folder. A test would only need to confirm that the lookup form still shows the same localized title and button texts and uses the same font as before.